The toast window subscribes to the static SystemParameters.StaticPropertyChanged event to re-anchor itself when the work area changes, and it never unsubscribes. A closed window therefore stays reachable and keeps reacting to taskbar or resolution changes. Once closed, the window should stop listening and be free to be collected.

Right now the constructor attaches an anonymous lambda to SystemParameters.StaticPropertyChanged. The lambda calls OnScreenSizeChanged when the property name is "WorkArea". Because the event is static and the lambda captures the window, each window ever created stays reachable for the life of the process. After it closes, it still re-anchors on every work-area change. A lambda passed inline cannot be removed later, so I need to keep a reference to the handler. I will hold it in a local PropertyChangedEventHandler, subscribe with it, and remove it in a Closed handler. A local is enough here; no field is needed. This follows the same pattern the notifier is adopting for CCM.SharedSessionHandler, which it drops when the window closes.

Closed fires once per window, so the removal runs once. A test should open and close the window and then raise a WorkArea change. It should confirm OnScreenSizeChanged is not called, and ideally that a weak reference to the closed window can be collected.